The meta components disagree about which state means "the form is being used by the exploiter application". The base component and sibling controls now treat Exploiter as that state and default to it. The rich-text field still branches on the old Runtime case. As a result, when it runs in Exploiter it drops assigned data and default values, ignores the element id and parent window, and reads the wrong id. It should behave in Exploiter exactly as it did in the old Runtime state, and its doc comments should say so, like the other meta fields.

Today MetaMultilineBoxRTF handles `MetaComponentState` in its property accessors. The `DataProperty` and `DataDefault` setters only keep the value in their fields under Runtime. Under Design they persist it to metadata. The `ElementId` getter has three paths. In Design it throws on an unassigned -1. In Runtime it reads the id from the MetaElement in Tag and returns -1 when Tag is missing. Other states fall to their own branches. The `ElementId` and `WndParent` setters accept values only in Runtime and Design, and are ignored in RuntimeWithActiveNotificationMessage. The base component now starts in Exploiter, and the sibling controls treat Exploiter as the plain in-application state. So this control would send every Exploiter-state assignment to its fallthrough or default handling. Values would be lost and the id could not be set.

I could add Exploiter as an extra case next to Runtime in each switch. I won't. What this control called Runtime is exactly the state that is now named Exploiter, and keeping both labels would blur which one means what. Runtime still exists as a separate state in at least one sibling, so merging the two here would quietly give it behaviour it should not have. I am relabelling each case and leaving the Design branches as they are. I am also leaving RuntimeWithActiveNotificationMessage untouched. The class summary and the `ElementId` comment need the same rename so the documentation matches the code. Any other meta controls, and any code that sets State to Runtime, probably still need a look.

A test should put the control in Exploiter and check several things. `DataProperty` and `DataDefault` should keep assigned values without touching metadata. `ElementId` should return -1 with no Tag and return the MetaElement's id when Tag holds one. Setting `ElementId` and `WndParent` should take effect. Another test should check that in RuntimeWithActiveNotificationMessage the `ElementId` setter is still ignored.